The download screen code still has raw magic numbers in three places. They are the zone page size used when a category is picked (0x19), the animation id for the list spinner (0xe00), and the sound played when Play is pressed (8). Readers can't tell what these values mean, and they can drift from the values used elsewhere. They should be replaced with the project's existing named values, with no change in behaviour.

Right now, selecting a category resets m_iZoneListOffset to 0 and calls requestDownloadList(m_iZoneListOffset, 0x19). The spinner created in the view factory passes 0xe00 to both AnimationConstants.ANI_SETID and ANI_ANIMID. playPressed calls PlaySound(8) before it sets the level type to LEVEL_TYPE_DOWNLOAD. None of these literals explains itself. The page size is the most fragile of the three. Other requestDownloadList calls, probably the ones for paging or sort changes, likely use the same count, and if one is edited and the others aren't, the paging offsets stop lining up. I'll swap in ZONE_REQ_AMT, AnimationConstants.ANIM_ACTIVITY_INDICATOR_ACTIVITY and AudioConstants.AUDIO_EFFECTS_MENU_LOAD.

The main risk is a silent change in behaviour, so before relying on each name I need to confirm its value. ZONE_REQ_AMT must be 0x19, the activity indicator animation constant must be 0xe00, and AUDIO_EFFECTS_MENU_LOAD must be 8. I also need to check that ZONE_REQ_AMT can be reached from this class. Since only this file is being edited, it probably already exists here or in a base class. I should also search the file for other bare 0x19 or 0xe00 uses, so the same concept isn't left half-named. The sprite set id 0x1400 stays as it is for now. There's no test harness to assert behaviour here, so the check is a manual one. Selecting a category should still request the same number of zones starting from offset 0, the spinner should still animate, and Play should still play the same sound.